The PvZ lawn tests encode the wrong sun economy. Starting from 50 sun, planting a sunflower should leave 25 sun, and only then should the peashooter card show as unaffordable. In the later step, which starts from 200 sun and ends with two plants on the lawn, 150 sun should remain. The sun-collection test also assumes the bank is empty after the first sunflower, so it breaks as soon as any sun is left over. The tests should check the intended spending.

The planting test asserts 50 sun after "StartGame". It then asserts 0 after the sunflower goes onto GridList[0], and 100 after the second placement from a bank of 200. It also checks the peashooter card's CanPlace before anything is planted. The intended costs leave 25 and 150 instead. So I update those expected totals and move the peashooter CanPlace check to after the sunflower is placed, with 25 sun left. That point is where "unaffordable" actually reflects a spend. Checking at 50 sun would no longer test what it meant to.

I also stop holding PVZCardController references across Play.Do steps and look the card up by roleName at the moment I assert. The cards are probably rebuilt or swapped in the UI as the game runs, and a cached reference could read stale state. Asking the scene each time matches how the new wave tests find cards. The sunflower cooldown check keeps that shape after sunNum is forced to 200.

The sun-collection test hard-codes 25 as the total after tapping a produced sun. With sun now left over after planting, that only holds by accident. I read Sun just before the tap and assert it grows by exactly 25. That pins the value of one collected sun no matter what the planting cost was. The tests should keep checking that the first plant sits at GridList[0] with HavePlant set. That matters because a dying zombie, which keeps GridIndex 0, must no longer clear that cell. Play.NoErrors() should still pass at the end.